In frm_PROTASH, clicking the Print command does nothing useful today. It should price the proposal, write the report data and open the print form, the way frm_PROTASH_NEW already does. Users need to be able to print proposals from this older form as well.

In frm_PROTASH, cmdPRINT exists on the command bar, but nothing in the form handles its Click. frm_PROTASH_NEW handles printing in three steps. First it checks pricing with Timologisi_OK. Then it writes the report tables with SaveReportData. Last it shows frm_PRINT_PROTASH modally. I'll add the same handler to frm_PROTASH instead of writing a separate report path, so both forms print from the same tables. If Timologisi_OK returns False, the handler stops before anything is written or shown.

I place the new sub just before cmdNEW_Click. That leaves cmdNEW_Click's existing summary sitting above my new sub, so its doc comment will need attention. I still have to confirm that Timologisi_OK and SaveReportData exist in this form with these signatures. A test should click cmdPRINT on a priced proposal and check that the report tables are filled and the print form opens. It should also click cmdPRINT on an unpriced proposal and check that no print form opens.